A one-time speed boost nebula is used up as soon as any body touches it, even one whose tag is not among its interaction tags. An untagged object can therefore consume a boost meant for the player. Only bodies with a matching tag should make a one-time nebula expire.

In Nebula, the trigger handling calls Expire() whenever OneTimeUse is set, without checking the collider's tag. The boost itself is probably applied only to tagged bodies. The expiry, though, is not filtered the same way. Any body passing through, such as debris or an untagged object, destroys a one-time nebula before the player reaches it. The fix I want is to make expiry depend on InteractionTags.Contains(collider.tag), the same condition that decides who the nebula affects. Without that, a nebula could disappear without ever giving anyone a boost.

In the test I place an untagged fast body that reaches the nebula before the player ship does. I move the ship back a little so that ordering holds. The test then checks that the player still gets the expected velocity and that the nebula is gone only when OneTimeUse is true. I rename the test to say this.